After loading an ICF file and then saving, the saved file does not keep the loaded file's other areas, such as its normal memories; they come from whatever map was there before. Saving after a load should write back everything the loaded file contained.

Right now `LoadNewIcfFile` copies `myIcfData.myIcfMap` into a local `tempVals` and passes it by `ref` to `LoadIcfConfigurationFile`. On success, only the cached `SysReg` and `Setting` parts are used, to initialise `myRFD` and `myRSD`. Because the argument is `ref`, the loader can probably hand back a new map object. `myIcfData.myIcfMap` still points at the old one, so a later save writes the old map's other areas.

I will assign `tempVals` back to `myIcfData.myIcfMap`, only inside the success branch. I could instead pass the field straight by `ref`, but that would also replace the held map when a load fails. It may not even compile if `myIcfMap` is a property. On failure the reference is left alone, although, as the existing comment notes, a partial load may already have changed the shared object. I will rewrite that comment to match.

A test should edit one line of a known file that holds normal memory data, load it, save it, and check that the saved line is identical.